When the client or driver list is opened from the main ribbon, the main window itself shows a waiting/loading indicator before the grid form is created. This indicator should no longer be triggered from the main window. The client and driver grids should open the same way as every other module, through the one shared opening path, with no extra waiting step.

Right now AbrirFormulario in Frm_Main takes an optional waitingTag. When the form named by nombre is not already open according to Utilidades.FormAbierto and a tag is passed, it calls Utilidades.MostrarWaitingForm with that tag. Only after that does it build the form through the crear delegate, set MdiParent to this, and call Show. The only callers that pass a tag are BtCliente_ItemClick, with "tCargandoClientes", and BtConductor_ItemClick, with "tCargandoConductores". The menu should stop showing this waiting form, so the simplest fix is to drop the parameter and the conditional call entirely. Keeping the parameter and passing null would leave a now-pointless option in the helper.

No other code file changes, so the waiting form is probably not being moved somewhere else. I still need to check whether the grid forms, or anything else, close the waiting form. If Frm_Cliente_Grid or Frm_Conductor_Grid call something that hides it, that call has nothing to close once this is gone, and I should confirm it is harmless. The already-open branch stays the same. A manual check should confirm that both buttons open their grid with no waiting form, and that clicking a button again does not open the grid a second time.